The GCU3 sources carry many unused `using` directives, and that clutter hides real dependencies. In this traffic file, inside the `Drasario.GCU3` namespaces, `RacingLine` can resolve to the wrong namespace. The unused imports should go, `RacingLine` should reliably mean `Drasario.RacingLine`, and behaviour must not change.

This file holds the comparer that orders traffic actors by distance along the racing line, farthest first. It imports `Drasario.Actor` and `Drasario.RoadGraph.DOTS`, and nothing in it appears to need them, so I can drop both. The subtler problem is name lookup. The file lives in `Drasario.GCU3.RaceMode.Traffic`, and `Drasario.GCU3.RacingLine` exists as a namespace. An unqualified `RacingLine` therefore binds to the nearer GCU3 namespace before it reaches `Drasario.RacingLine`. That is fragile, and it probably turns into a compile error once the imports around it are trimmed.

I could spell out `Drasario.RacingLine` at every use. A namespace-scoped alias, `using RacingLine = Drasario.RacingLine;`, is shorter and matches what I am doing in the other GCU3 files. Inside the namespace declaration, the alias is found before the enclosing namespace's members. Nothing at runtime should change. The check is that the project still compiles and that the traffic comparer keeps its farthest-first order. I still need to look over the other files I am cleaning for the same `RacingLine` shadowing.